The RIEN assistant's planning step still uses the old planning control. That control has no way to pick the population group being planned for, and it shows no chart that follows edits to the inadequacy percentage. The planning step should use the newer control. It should show the project's current age group, the group the evaluated subgroups came from, so that choosing it loads the grids. The chart should follow the planned values. This way the plan reflects the same people that were evaluated.

Right now the wizard form keeps a `ucPlaneacionGrupos` field called `ucPlaneacionGrupos1`. When the user moves from Evaluacion to Planeacion, the form activates the step and calls `SetDatos(GruposConIngesta)`. The newer `ucPlaneacionGrupos2` has an embedded age-group editor, and its grids load only after a group is selected in that editor. So if I swap the field type and do nothing else, the editor stays empty and the grids never fill. I keep the field name because tests reach it by name through `Campo<...>("ucPlaneacionGrupos1")`. Renaming it would break them for no gain.

In the transition I also need to hand the control its groups. The subgroups come from the project's current group, so I read `Configuracion.Proyecto` and pass a `ListaGrupoEtario` holding only `GrupoActual`. There is an edge case: a project with no age groups at all. I guard on `GruposEtarios.Count == 0` and pass an empty list, so the editor never gets a group that isn't really there. The control still needs a `SetGrupos` entry point. It also needs to draw its OxyPlot chart after loading and after each cell edit, reusing the old control's `Graficar`. Tests should select the single group in the editor's tree, then check that the grids load and that the calcium objective moves to the EAR. A second test should check that planning for a mixed group weights men and women.